For an account with no save file yet, local settings changed during a session are lost. Logging out never writes the account's save file, so the next login starts from defaults again. Settings written at logout should be on disk and read back at the next login, including the first time an account is used. A test should cover the full logout-then-login round trip.

Right now `writeSave` returns 0 when `save_path_` is empty or when no file exists at that path. That second condition means a save can only update an existing file and never create one. A new account therefore never gets a file, and every later logout skips the write for the same reason. I'll keep only the empty-path guard so the first logout creates the file. I could create an empty file earlier, at login, but that spreads file handling around just to satisfy a guard that has no real purpose. Whether `writeSave` also creates the containing directory still needs a look.

The test logs in offline-direct by calling the `set_handlePlayerLogin` callback. It points `ServerConfigLoader.m_writeDir` at a temp directory and restores it in a finally block. It sets a "music" node and an empty-valued "blank" node, closes the client, and logs in again as the same account. It then checks that the account's xml file exists, that "music" reads back "off", and that "blank" does not come back. A second login in the same process goes through the reset path, so I'm also giving the activity-progress, backflow and credit-tip collections fresh instances there. Otherwise they would probably carry state over or be unset.